The original-asset export method has a local Stopwatch called `report` and a local helper called `report2` that throttles progress updates. Neither name says what it is: `report` sounds like the progress sink or a result, and `report2` looks like a leftover copy. The helper is called at every stage of export, verification and checksumming, so anyone reading the method trips over it. Give the clock and the helper clear names that say what they do. Throttling, stage text and reported values must stay exactly as they are.

The export routine sets up a Stopwatch named `report` and a local function `report2(stage, file, completed, size, force)`. The function forwards a progress record to `progress` only when `force` is true or at least 100 ms have passed since the last report, and then restarts the watch. It is called once with `force` set to true at the start of each phase: writing packs, verifying packs, recording checksums, and the final "Original assets exported" message. Inside every inner read loop it is called with `force` set to false, so updates are rate-limited.

The problem is only the names. `report` reads like the progress object or a report being built, not a timer. `report2` suggests a second version of something, or that there is a `report1`. Neither name tells a reader that this is the throttled progress emitter. The method is dense, with many statements per line, so a misleading name costs more here than usual.

I'll rename the Stopwatch to `reportClock` and the local function to `ReportProgress`, in PascalCase like C# local functions usually are. I considered pulling the throttling out into a small class or a shared helper, but that adds a type for something used in only one method. The local function already captures `progress` and the clock neatly. A plain rename keeps the behaviour exactly the same and keeps the change easy to review.

Every call site has to change in step. That means the initial forced report before the pack loop, the per-chunk call in the write loop, the reset call with `done=0` before verification, the per-chunk call in the verification loop, the reset call before the checksum stage that uses `finalBytes`, its per-chunk call, and the closing forced report with 1 of 1. Inside the helper, both the `ElapsedMilliseconds` check and the `Restart()` call must point at the renamed clock. I also need to check that `reportClock` and `ReportProgress` don't shadow or collide with anything else in the partial class `AssetExports`. A quick search of the project should settle that, and the compiler will catch any call I miss, since `report2` will no longer exist.

There are no new edge cases, because the arguments and the logic don't change. The 100 ms threshold, the `force` flag, the counter reset between phases, and the stage strings callers may show all stay as they are.

A test for this should pin down behaviour rather than names. Forced reports at each phase boundary should always arrive, in order. The last report should have the stage "Original assets exported" with completed and total both equal to 1. Intermediate reports should never exceed the phase total. An existing test that collects `IProgress` reports during a small export would cover all of this. If one exists, it should pass unchanged after the rename.